The game controller script is hard to read because several of its local variables have meaningless or misleading names. Examples are `sang` and `sang1` for the two spawned characters, `liw`, `num1`, `num2` and `num3` in the letter-box logic, and `it_tem` in the inventory and shop panels. Anyone changing player setup, letter distribution or box layout has to work out what each one holds before they can do anything. I want these locals renamed to describe their contents, with game behaviour left exactly as it is. The renames should match the naming clean-up being done in the level-select, loading and dictionary scripts.

The controller builds the match in `createPlayer`. It instantiates one prefab at `pos_start[0]` and another at `pos_start[1]`, and stores them in locals called `sang` and `sang1`. The first becomes `this.player` and the second becomes `this.robot`. After that the code rotates their "body" children, flags the first as the player, shifts its Canvas by `diffDistance`, and sets each character's `target` to the other. Nothing in `sang`/`sang1` says which is which. The line `this.player.target = sang1` only reads correctly once you have traced both instantiations. I'll rename them `playerObject` and `robotObject`, since the code itself defines those roles.

In `addCharValueToBoxes`, the list `liw` gathers characters from `getWordByLenght` for three word lengths and then deals them randomly into `list_box`. `chars` is the obvious name, and the refill method further down already uses `chars` for the same kind of list, so the two will now match.

`sortListChoose` has `num2`, which is 1 when `list_box_choose.Count` is even and 0 otherwise. It is multiplied by 62 to offset the layout by half a box when the count is even. I'll call it `evenCount`. That name is a bit loose for a 0/1 flag, but it states the condition, and I would rather not turn it into a bool here, because it feeds straight into the arithmetic. In the hidden-box refill, `num1` is the number of three-letter words needed to cover the hidden boxes (a ceiling division by 3), so it becomes `numWords`. `num3` walks `list_hiden`, so it becomes `indexHidden`. In `showInventory`/`showShop`, `it_tem` is always element 0 of the item list and only supplies level and cost for the info bar, so `firstItem` fits.

I'm choosing plain renames over any restructuring. For example, `FindChild("Canvas")` is looked up twice and `GetComponent<characterControll>()` is called again on `playerObject` even though `this.player` already holds it. Tidying those would be reasonable, but it changes more than names and belongs in separate work. Keeping this purely lexical means the review can confirm behaviour is identical. The ternaries, the `Random.Range` bounds, the `RemoveRange(chars.Count - sub, sub)` trim and the while-loop indices all stay as they are. Every new name is local to its method, so I need to check that none collides with a field or another local in the same scope. `chars` in `addCharValueToBoxes` and `firstItem` in the two panel methods are in separate methods, so they don't clash.

Nothing outside this class refers to these locals, so there's nothing else to update for them. The sibling scripts are getting the same kind of cleanup: `l1` becomes `levelOpen` or `action` in the level-select scripts, `progresPerscenet` becomes `progressPercent` in the loading screen, and the stream-reading temporaries in the dictionary loader are renamed. I'm keeping the style consistent with those, using camelCase locals that say what they hold.

There's no test harness for these MonoBehaviours, so verification comes down to compiling and playing one round. The player should spawn on the left facing right, the robot on the right facing left, and each should target the other. All letter boxes should fill, and an even number of chosen boxes should centre with the 62-unit offset. Hidden boxes should refill, and the inventory and shop info bars should show the first item's level and cost. Any behavioural difference from before would mean a rename hit the wrong reference.